The report compiler's HTML writer has casts that do nothing: image widths and heights are cast to double before being formatted, and an XBRL field is cast to its own type. They clutter the code and raise compiler or analyser noise. They should be removed with no change to the generated output.

When writing an image, the writer wraps `image.goalWidthCM` and `image.goalHeightCM` in a `(double)` cast before passing them to `ConvertToString`. In the XBRL fact path it assigns `(AjXbrlField)xbrl` to a local of type `AjXbrlField`. I take it that these members are already double and that `xbrl` is already typed `AjXbrlField`, though I still need to confirm both declarations. If so, both casts are identity conversions that the compiler reports as redundant, and dropping them changes nothing.

The one risk is overload resolution. If the goal sizes were float or decimal, removing the cast could route the call to a different `ConvertToString` overload and change number formatting. I'll check the field types and the overload set before removing the casts, rather than just trusting the analyser. A good test renders an image with fractional centimetre sizes, say 2.5 by 3.25, and compares the style string with current output. It should also render an XBRL fact to confirm the adjusted content and the empities markup come out unchanged.